Some names in DynamicFilterParser are misspelled or carry no meaning. The constructor parameter is "serialzier", the saved predicate length is "lenght0", and the null-check fragment is "v2". This makes the filter-building code harder to read and to search. The names should be spelled correctly and say what they hold. Nothing about how filters are parsed or what predicates they produce should change.

The parser has three poorly named locals and parameters. The constructor takes `serialzier` and stores it in `_Serializer`. The group-parsing method keeps the predicate length from before a group's contents in `lenght0`, and writes "true" if nothing was appended after the opening parenthesis, so that an empty array yields "(true)". The list-membership code builds an optional "|| @_.field == null" fragment in `v2` and appends it after the `.Contains(...)` call. None of these are bugs, only misleading or misspelled names. I'll rename them to `serializer`, `startLength` and `nullAlternative`, since those describe what each one holds.

These are all private locals or a constructor parameter name. The only thing that could reach outside the file is a caller passing `serialzier:` as a named argument, which is probably rare. I still need to search the project for that before renaming. Behaviour stays the same: the same string concatenations and the same length comparison. The existing parser tests, if there are any, should keep passing. The ones worth checking are an empty group still producing "(true)" and a list containing null still producing the "== null" alternative.